The coordinate system assistant in lorsaTra no longer builds against the reworked shared libraries. Several namespaces it imports have been merged or dropped. The message-box icon values and the coordinate-system enum values have been renamed. The project methods that report the coordinate system and the east offset now return their extra values differently. The assistant has to be brought in line with that API so the solution compiles again. Its behaviour must stay as it is: the same prompts, the same button handling and the same messages about missing or mismatched coordinate systems.

Right now the assistant imports garvotor_sqlDbase and bridaVik.dgmInterface. It shows its prompts with IconTypes.warning and IconTypes.info. HasRegularCoordSystem seeds a coordSystem with coordSystem.Kein, passes it by ref to Projekt._Instance.HasGeoCoord, and compares the result against Kein to decide on the "Das Projekt hat kein Koordinatensystem." message. Later it seeds stripe with 0 and passes it by ref to GetOffsetEast on _ProjektBaustelleInformationen, which fills it in for the stripe messages. All of these names now come from a library whose API has been renamed. The same migration runs through the sibling files: IconTypes.Question becomes Frage, ISL_ErrorTyp.Error becomes Fehler, and RecognitionStates.wkUndefined becomes undefined. So this is a mechanical catch-up, not a design change.

I'll replace the two old usings with a single using bridaVik, where the needed types now probably live. The icons map to IconTypes.Warnung and IconTypes.Information. Kein becomes coordSystem.NotAssigned, and both by-ref calls become out calls. I'm not adding shims or aliases for the old names. The sibling files take the new names directly, and keeping two vocabularies would only spread the confusion.

The enum mapping is the one point that needs care. Another file maps coordSystem.unknown to NotAssigned as well, so two former values have probably collapsed into one. If that's true, the NotAssigned check in HasRegularCoordSystem may now also catch cases that used to count as "unknown". I still need to look at the enum and at HasGeoCoord to confirm the "kein Koordinatensystem" message still fires only when it should. With out parameters, the initial NotAssigned and 0 are no longer read by the callee. They become dead assignments, and correctness now depends on HasGeoCoord and GetOffsetEast always writing a meaningful value, which also deserves a look.

The dialog logic stays untouched. Cancel, which carries the "Nein" caption, still returns without opening the assistant. Any result other than No still calls StartAssistent, including closing the box. I also need to check the rest of the file for anything else that came from the dropped namespaces. Beyond a clean build, a test should pin down three things. A project with no coordinate system must give false with the "kein Koordinatensystem" message. A project with a system must produce the prefix text with the stripe that GetOffsetEast reported. The two prompts must keep their Cancel and No handling.